Every multiplayer start test sets up its networked game the same way, and each copy is written out by hand. Each one probes for a free loopback port, launches a batchmode server with the network flags, tells it how many frames to run, waits for the "server ready" line, and spells out the client flags. The copies have begun to drift apart: some drain the server's output streams and some do not. I want this setup written once so that all the network tests start servers and clients the same way, and so that new tests are quick to add.

Right now each network test in this class takes its port by binding a UdpClient to loopback on port 0 and reading the port back. It then calls host.Start with "-batchmode", the server role, bind localhost, the port and the pack, and writes "run 240" to stdin. After that it reads stdout until a line starts with "IxdeZa production network server ready" and asserts that the line is not null. The client argument array is built inline. The same block shows up in the other network test classes with only the pack name, the frame count and sometimes an extra report argument changed. Some of those copies drain stdout and stderr afterwards and others do not.

I'll move this setup onto PlayerProcess as FreePort, a StartServer(port, pack, frames, extra args) instance method, and a static Client(port, pack). That keeps it next to Start and Run. StartServer has to keep the readiness wait and the not-null assert. It should probably also always drain the output streams, because otherwise a chatty server could fill its stdout buffer and block. The Isekai test also asserts the pack id in the ready line, so I need to decide whether that check moves into the helper or gets dropped. The tests themselves act as the check: handshake, creature mana, block break, settlement and resume all still have to pass unchanged.